In the eyelid proximity component that drives the animator's "Near" parameter, the private fields have unclear names: `flag` and `tmp` say nothing about what they track. That makes the contact-timeout logic hard to follow and maintain. Give them names that describe their role, with no change to behaviour.

The component keeps four pieces of private state. `sample` changes whenever contact happens. `tmp` holds the snapshot of `sample` taken at the last timer check. `flag` records whether "Near" has been set to true. When the timer window elapses, the code compares `tmp` with `sample`. If they differ, it stores the new snapshot. If they match and `flag` is set, it clears "Near" on the animator and resets `flag`. The trigger enter and exit handlers also set and clear `flag`. The comments already explain what these fields mean, which shows the names don't. I'm renaming `flag` to `isNear` and `tmp` to `lastSample` so the code reads the way the comments describe it.

This is a pure rename of private fields. Every comparison, assignment and animator call stays the same, so the 3 to 6 s release timing and the enter/exit behaviour must not change. The fields are private and not serialized, so inspector data and other scripts are probably unaffected, but I'll still search the project for any other uses of the old names. A test should show that "Near" clears after a quiet window and stays set while `sample` keeps changing, exactly as before.